When a board is loaded while a GameManager from an earlier board still exists, two managers remain. GameManager.instance stays pointed at the stale one, whose references belong to the old board. Separately, the mute toggle never changes the sound. Both should behave correctly.

Today Awake, on finding an existing instance that isn't this one, calls Destroy(instance). That destroys only the GameManager component and leaves its GameObject behind. It also leaves instance pointing at the destroyed component instead of the new manager. The new board's manager works, but the static accessor returns the old one, whose leaves, cameras and overlord objects belong to a board that's gone. I'll destroy instance.gameObject and then set instance = this. The other singleton pattern would destroy the newcomer and keep the old one, but that's wrong here because the old one's references are stale. A test should load the board twice and assert that there's exactly one object tagged "Game Manager" and that GameManager.instance is the new scene's manager.

The mute method reads AudioSource.mute and then assigns it the same value in each branch, so the toggle is a no-op. Swapping the assignments makes it actually flip the mute state.